In team selection, opening a part's details can show the card of whichever robot was shown last instead of the robot whose part button was clicked. Each robot's head button should display that robot's own head card stats, so players compare the right parts.

The existing test checks the forge-store attack and energy formulas with robot.HeadCardID set to "t35", whose attack is 6. It does not cover the team_selection screen, where SelectedRobotDetailsHUD.Instance holds a headButton. Clicking that button fills piecePAttackSlider with the head card's stats. The complaint is that the details follow the robot last shown, probably because the card lookup reads cached HUD state and not the id the button was initialised with. I want a regression test that reproduces this. Whether the click path needs a fix still needs a look.

The test opens team_selection and sets UserProfile.RobotsConfiguration[2].HeadCardID to "t35" so that robot's head differs from robot 1's. It then calls headButton.Init(id, true) and OnClick for ids 1 and then 2, and asserts the slider equals attack/6, with 3 for robot 1 and 6 for robot 2. Doing both ids in order matters. A stale card from the first click would leave robot 2 showing 3/6, which the second assertion catches.